The tab groups in the general panel's settings and info sections come out of the scene build as loose toggles. The toggles are not mutually exclusive, none starts selected, and the tab pages get no buttons for their own click handlers. The panel's close button is also not wired to its Close method. Opening settings or info should behave like real tabs: exactly one page active, the first selected by default, every page's click handlers reachable, and the close button working. Toggles that legitimately have no group should still pass the scene's field checks.

Right now tab groups are built inside Fill, when the recursive walk reaches a field whose "Class.field" key is in the tabs table. It casts the component to GroupTabs and creates each PToggle<name> / Tab<name> pair through the small Part helper, which adds the object under the group and fills it one level deeper. That gives the objects, but nothing ties the toggles together. No ToggleGroup exists, no toggle's group is assigned, and no toggle is switched on. In play the tabs don't exclude each other and the panel opens with no page selected.

Building tabs in the middle of Fill is the wrong place for this. At that point the group is only partly assembled, and Fill is generic code that shouldn't know about toggle groups. I'll move tab construction into Build as its own pass, after screens have adopted their parts and before navs and Bind. For each entry I split the key, find the owning single by type name, read the GroupTabs field with reflection, and add a ToggleGroup to the group's object. Then I create the toggle and panel pairs directly under it, fill each, put every toggle in the group, and set the first one's isOn. Part then has no callers and goes away. I'm also moving the tabs table below values so its comment can say what the pass guarantees.

Once toggle.group is set in code, the scene deliberately leaves the serialized group empty on toggles outside any tab group. So "Toggle.m_Group" joins CellCursor.grid in the unset list, or the empty-field check will complain about them.

Tab pages have OnClick handlers of their own, and so far only singles took part in the "give an unreached handler its own button" pass. TTabs aren't singles, so I'll concatenate root.GetComponentsInChildren<TTab>(true) into that loop. Its bound lookup uses the component's type name, which matters for plain TTab pages. Related to that: a bare TTab has no controls to navigate, so giving it a NavigationGroup is noise. I'll restrict that to TTab subclasses with a t != typeof(TTab) test. Because && binds tighter than ||, the check stays TScreen or TPanel or (TTab subclass and not TTab itself), which is what I want. The close button's method is Close, not OnClickClose, so it needs an entry in handlers.

Some edge cases. game.GetType("Tab"+n) may return null, which falls back to TTab, and that ties in with the NavigationGroup change. The new pass calls Fill at depth 1 instead of depth+1, since it no longer runs inside the recursion. I should check that nothing depth-sensitive in Fill behaves differently for these children. The lookup uses First, so a missing owner type throws, which is better than silently skipping a group. The tabs pass has to run before Bind so the new toggles and pages get bound. It also has to run before the own-button pass so the TTab pages exist when that pass looks for their unreached handlers.

A test should build the scene and check each group. For both groups, each GroupTabs should have tabs in the listed order, named PToggle<n> and Tab<n>. Every toggle should share one ToggleGroup on the group object, and only the first should be on. TTab subclasses should carry a NavigationGroup and plain TTabs should not. Unreached OnClick methods on tab pages should get buttons. buttonClose should invoke Close. The empty-field validation should pass with Toggle.m_Group unset.